Playback on the PWTT page does nothing right now. The ECG-and-PPG player has an empty constructor, an `Enabled` array that is never set, and no way to send its four channels to the device. A user who loads an ECG plus three-PPG recording, then presses play, should see each enabled channel output and drawn on the page's graph. At the end of the data, playback should either loop or report completion.

Today the ECG-and-PPG handler is only a shell. Its constructor ignores the graph it is given, `Enabled` has a getter but nothing assigns it, and the base class throws from `StartPlay`. The shared playback logic is moving into an abstract `WaveformPlayerHandler`. That class allocates `RawData` per channel, hands the playable channels to `HRS300.PlayRawData`, forwards samples to each channel's callback, and handles the end by either looping or sending `(time, int.MinValue, int.MinValue)` followed by `PlayCompleted`. This subclass therefore only has to describe its four channels. I pass `base(4, graph)` because `RawData[0]` is the ECG and `[1..3]` are the PPG channels. I keep the `SignalGraph2` reference so that `ResetGraph` can clear it when play starts.

I could have kept a per-page copy of the play loop, but the ECG and PPG handlers would then duplicate the marshalling and end-of-data logic. Instead I rely on three hooks. `ChannelOutput` returns null for a channel whose `Enabled` entry is false, and the base skips that channel. It otherwise picks the matching public callback. `IsPPGChannel` is true for every channel except 0. `Enabled` starts as all true and gets a private setter, though callers can still toggle its elements. A test should load a raw file, check that the player window defaults the output lead to ECG, play a window of the file to its end, and check that looping restarts it.